When a user opens the connection form from the company menu and saves a new connection, the form closes and hands back the old company's menu, even though the active company has changed. The user should instead land on the login form with the new company selected, sign in there, and get that company's menu. The stale menu should not stay around.

Today Form2 can be opened in two ways. Form1 opens it modally. The menu, Form11, shows it modelessly and hides itself. In the modeless case, Form2_Closing always calls Form11.Show() and OculBTN(), whether the user saved or cancelled. Button1 saves the settings, calls Form1.VerEmpresasActivas() and then Close(). So after a save, the user is returned to a menu built for the previous company. Any rights or modules it later reads would belong to the wrong company, and the new company's database never gets the sign-in that installs it.

I'll keep a private flag that Button1 sets just before Close(), so the closing handler can tell a save from a cancel. When the form is not modal and a save happened, I show Form1 and dispose Form11. When it is not modal without a save, the old behaviour of reshowing the menu stays. The modal path is untouched, since Form1 handles that itself.

A test should open Form2 from the menu and save a connection to a new company. It should then assert four things:
- the menu is disposed;
- nothing read PERMOD;
- Form1's combo has the new company selected and still lists the old one;
- signing in installs the new company's modules and shows a fresh menu.

Whether Form1's first-show start checks behave here probably needs a look.